Every gamepad loop in the input code hard-codes the number 4. This happens in the Dispositivos helpers, the action bar and the map selector. If the number of controllers we poll ever changes, someone has to hunt down every loop, and any loop they miss quietly ignores some pads. The controller limit should be defined in exactly one place, and every check should follow it.

Right now Controles, Vigilar, PidenEditar and PidenVolver in Dispositivos each loop with i < 4. Each checks Raylib.IsGamepadAvailable(i) before reading buttons. BarraAcciones.ApretaronMando has the same loop, and so do the four button helpers in SelectorMapas: BotonY, BotonX, BotonLB and BotonRB. The literal is repeated, and the only thing tying the copies together is a comment about "los cuatro mandos". I'll put the bound in a public MaximoControles on Dispositivos. That class already owns device detection, and the other classes already call into it. A private constant in each class would just recreate the duplication, and iterating over Controles() would allocate a list on every frame. The comment in BarraAcciones now refers to a fixed count, so it should probably be reworded.

Behaviour should not change, provided MaximoControles keeps the current value of 4. The availability check stays in front of every read, so raising the bound later won't touch slots that aren't connected. I should still grep for any other literal 4 used as a pad index. A test should confirm that Controles never returns an index at or above MaximoControles.